When a new place category shows up on the server, it is added to the user's place filter so it is visible. That addition is never written back to the saved preferences, though. The newly introduced category should stay in the saved filter after the app stops and is reopened.

Today, when reading the filter, I call UpdateNewCategories. If it returns any ids, I append the matching PlaceCategory entries to the in-memory permittedPlaceCategories list. Nothing writes that list back, so the stored place_category_filter keeps its old contents. The comment promises that new categories are shown by default, but that holds only in memory for the current run. After the app stops, the saved filter no longer includes the new category. The known-category list has probably already recorded it by then, so it is not detected again and stays hidden. My fix is to assign the extended list back through the PermittedPlaceCategoryFilter setter, which I expect persists it. I do this only when newCategoryIds is non-empty, so an unchanged filter is not rewritten. The comment needs updating to say the result is saved.

The test should start from a filter of [1, 3]. It then removes id 2 from known_place_category_ids in preferences.json so that 2 looks new. After running the device flow, it asserts that the saved filter reads [1, 3, 2]. That pins down both that the new category is appended after the existing ones and that the result is persisted.